The pre-battle countdown in the match timer fires again and again. It triggers on every frame where the seconds part of the remaining time equals the warning value, and it does so regardless of the minute. The countdown should play once per match, when only the warning number of seconds is left in the last minute, so players don't see repeated or early countdowns.

Right now the update logic declares a local isCounting flag set to false every frame. The guard on it therefore never blocks anything. The condition only checks that MatchStatus is neither InBattle nor Retreating, that second equals _timeWarningSeconds (3), and that numberCountDown exists. So DisplayCountDown is called on every frame during that second, and again at 1:03, 2:03 and so on, because minute is never checked.

I'll turn isCounting into a field, so once it is set it stays set across frames. I'll reset it in Init alongside isMatchStarted, so each new match can count down again. I'm keeping the flag instead of relying only on a stricter time check, because even with minute == 0 the condition stays true for a whole second of frames. I'll also add minute == 0 to the condition, so only the final minute qualifies. The comment needs updating to match. A test should confirm that DisplayCountDown runs exactly once when the clock passes 0:03 before battle, that nothing fires at 1:03, and that after calling Init again the countdown fires again.